The bool bitfield accessors on the P3R particle types, for example bInheritParent, report the wrong value. They return true when the bit is clear and false when it is set. Mods that read or toggle these flags get inverted results and need the accessors to match the engine's real state.

The bInheritParent getter masks bit 0 of the byte at its field offset and compares the result with zero using ==. So it reports true exactly when the bit is clear, which inverts the flag. The setter XORs bit 0 only when the new value differs from what the getter returns. Because of that it always agrees with the getter, so a write followed by a read looks consistent. But the stored bit ends up as the opposite of the value that was set. The fix is to change only the getter's comparison to != 0. The setter's XOR logic then flips the bit correctly, and the other bits in the byte stay untouched.

The same inverted pattern exists in sibling types: the mesh-emitter flags, bUseEmitterTime, bApplyGlobalSpawnRateScale and bUseRealTime. It probably appears elsewhere too, so I'll fix each getter the same way and correct any doc comments that say "true when clear". The using for UE.Toolkit.Core.Types.MemoryLayout looks unused here, so I'll drop it. A test should set the raw bit and check that the getter reads true. It should also assign true through the setter and confirm the raw bit is 1 with the other bits unchanged.